When an enemy is killed on a floor, the persisted kill count goes to the wrong enemy. The in-memory counter for the current floor goes up, but the database row that gets incremented belongs to the previous floor, and on the first floor to a row that probably doesn't exist. After a restart the kill counts are off by one floor, and so are the gold rewards derived from them. A kill on floor N should be saved against enemy N.

In both kill paths in `battle`, the code increments `General.EnemyDown[General.NowDungeon - 1]` and then runs "update enemyMasterN set DOWN=DOWN+1 where id=" with `NowDungeon - 1`. The in-memory lists are zero-based, so the `- 1` is right for them. The database ids, however, appear to be one-based: the test expects a first-floor kill to land on id=1. So the SQL repeats the list offset when it should use `NowDungeon` directly. The fix is to change only the id in the SQL and leave the list indexing alone.

The same off-by-one appears in the other direction elsewhere. `chest` indexes `EnemyRank[NowDungeon]` and needs the `- 1`. `Loading` refills the enemy lists without clearing all of them, which probably lets them grow on a reload and shift the indices. Those get fixed alongside this.

A test should start a new game, kill the first enemy, and check two things: that enemyMasterN id=1 has DOWN equal to 1, and that the gold shown matches pay plus down.